The building explore panel only lets the player explore the current place. Two buildings should offer more. In the job centre (building 110), the player should be able to open its list of part-time jobs. In the school (building 102), the player should be able to open its list of study subjects. Right now neither list can be reached from inside those buildings, so the job and study features are cut off from where players naturally look for them. Each entry point should appear only in its own building and stay hidden everywhere else.

Today the explore panel's Init hooks up only the close and explore buttons. updateBuildingPlaceInfo fills in the place name, the explore count out of the total, and the finished text from TaskManager, and it disables the explore button once exploring is finished. Nothing in the panel depends on which building the actor is in. The job and study requests exist on NetSender as C2GSRequestIndustryList and C2GSRequestStudySubjectList, but this panel has no path to them.

I'll add two buttons, one for jobs and one for study, with the building ids held as constants on the panel. The job button sends C2GSRequestIndustryList for the job centre id. The study button sends C2GSRequestStudySubjectList with mShopDataManager.InStudy, which I take to be the subject currently being studied. Both show GUIRadarScan while the reply is pending, as the login flow does. Visibility is set in updateBuildingPlaceInfo from MActorData.BuildID, because that method already runs whenever the panel refreshes, including after an explore reply. That keeps the buttons correct without a separate hook. The job button stays active only when BuildID equals 110 and the study button only when it equals 102, so other buildings never show them. Neither button depends on whether exploring is finished.

The prefab needs the two new buttons wired to the public fields, or Init will throw on a null reference. I still need to check that the replies to both requests open their list windows and hide the radar scan. A test should enter building 110 and check that only the job button is active and that clicking it opens the job list. It should do the same for 102 and the study list, and confirm that some other building shows neither button.